The game-session code has small readability problems. In the Unity Ads setup, the game ID is declared null and then assigned on the next line. The sound toggle handler stores the sound buttons in a variable called `homeBtn`, which is misleading. Some local-notification calls wrap whole-number delays in casts that others don't, so they look inconsistent. The local-reminder loop copies the id into a separate `timestamp` variable, which is both redundant and misnamed. Please clean these up so the code reads clearly, without changing behavior: same Ads initialization, same sprites, same notification ids and delays.

In the startup code, `gameId` is declared as null and then immediately set to `androidGameId`. The null/empty check and the `Advertisement.isSupported` check that follow only need the final value. So a single initializing declaration says the same thing and removes a moment where the reader wonders whether the null matters.

`onChangeSoundSetting` flips `isSound` and then looks up "soundButton" and "soundButton_inner" with `GameObject.Find`. It sets each one's `Image` sprite to the on/off variant, using a local named `homeBtn`. That name is probably left over from similar handler code and points a reader at the wrong button. I'll rename it to `soundButton` and keep the reuse of one variable for both lookups. The lookups, the sprite path and the PlayerPrefs write stay exactly as they are. Splitting this into two variables would also work, but it adds nothing here.

The notification block mixes styles. The 30-day reminder passes a plain int expression, while the 2-month and 3-month reminders wrap theirs in `(long)(...)`. The cast is applied after the int multiplication, so it never widened anything. The products, 5,184,000 and 7,776,000 seconds, fit comfortably in an int, so no overflow happens either way. The implicit int-to-long conversion into what is probably a `long` parameter gives the same value. So I'll drop those two casts to match the 30-day line. I considered the opposite direction, casting every call or using long literals for consistency. But that adds noise to lines that don't need it, and the real widening case is already clear without it. The `15.625` reminder must keep its cast, because it is a double expression. The same goes for `(long)time1.TotalSeconds` further down.

In the loop that schedules reminders from the array list, `int timestamp = id;` only renames `id` before passing it as the notification identifier. Calling it a timestamp is wrong, since it's an id, so I'll pass `id` directly. The `time1` computation and the early `continue` when the time has already passed stay as they are. Nothing outside this file depends on these locals, so no other changes are needed.

Since the intent is purely cosmetic, a check should confirm behavior is identical. Ads should initialize, or log the same error, for an empty ID. Toggling sound should swap both button sprites and persist `isSound`. The notifications should be scheduled with ids 7 and 8 and delays of 5,184,000 and 7,776,000 seconds. Looped reminders should keep the same ids as before.